When a favourite GPIB instrument is re-verified at a new primary address and reports a new identity, its favourite status should move to the new instrument key. The "Ace-FavoritesUpdated" notification should name the instrument by that new key, not the stale one. Nothing in the tests checks this today, so a regression could silently drop a user's favourite or announce a key that no longer exists. I want a test that pins down both the favourite carrying over and exactly one correctly keyed notification.

The existing tests in this class cover favourite bookkeeping, such as chosen, rejected and untouched instruments keeping the right flags. None of them exercises `FavoriteDeviceAddressChangeListener`, which is built from a container and an `AceModel` and handed a changed device through `TryProcess`. To reproduce the scenario, I put a `ModelInterfaceGpibPci` and a device at address 1 with serial "s1" into the model. I then make a copy of that device with `MakeCopy` and give it address 2 and serial "s2", which should give it a different `InstrumentKey`. The original key is marked favourite with `FavoriteValue.Enabled` through a real `FavoriteSettings`.

For the notification side I use a small private sealed fake of `IPublishApiNotification` and register it in the container next to `IFavoriteSettings`. I choose a hand-rolled fake over a mocking library because the interface is a single `PublishThis(topic, ArgMap)` method. The fake only records payloads whose topic is "Ace-FavoritesUpdated", so any other publications the listener makes don't interfere. This needs `System.Collections.Generic` for the list and the `Interface_Definitions` namespace for the interface.

The test should assert two things. First, the new key reads back as `Enabled` from the settings, so the favourite actually followed the device. Second, exactly one FavoritesUpdated payload was published, checked with `Assert.Single`, and its "FavoriteID" equals the new key. Using Single rather than Contains also catches a double announcement, for example one for the old key and one for the new. I'm not asserting what happens to the old key's setting, since that behaviour isn't the point here and may reasonably differ.